In the scene host that rebuilds Level0, several objects get a bare audio source with no clip at all. These are the drone whoosh, the roller sound on the pound machine, the transition sound, and the laser sounds played during the intro animation. The drone's own source also has no clip name the tests can match. As a result the intro and tutorial play nothing the sound log can report, and tests cannot check that these sounds happen. Each of these sources should carry a named clip, so that "laser", "drone", "transition", "whoosh" and "rollerTurn" appear in the sound output when they play.

Right now the host adds an AudioSource to each sounding object and only sets playOnAwake to false. This happens for the DroneWhoosh object, each roller's gameObject, the TransitionSound object, and the self and observe animation objects that get PlaySoundInAnimation. None of these sources gets a clip. Whatever DroneWhoosh, TransitionOnlyBehavior or PlaySoundInAnimation does when it plays the source, there is no clip name to log. The drone sound under swiper.transform.GetChild(1) probably already has a clip from elsewhere, but its name isn't one the intro test can look for. That fits the test expecting "tense", "whoosh_short" and "music3" but none of the others.

The same three steps repeat in four places: add the source, turn off playOnAwake, and now also attach a named clip. So I'll fold them into one small helper, Sound(go, clip). It adds the AudioSource, sets playOnAwake false, assigns new AudioClip { name = clip, length = ClipLength }, and returns the GameObject. Returning the object lets each call site chain straight into Add<DroneWhoosh>, Add<BlockPointerBehavior>, Add<TransitionOnlyBehavior> or Add<PlaySoundInAnimation>, so the behaviours are still added after the source. That ordering probably matters if they fetch the AudioSource in Awake. ClipLength is presumably a constant already used for other stub clips here, and I should check it exists and suits a short effect. For the drone I don't build a new source. I only rename the existing clip to "drone" by reaching through GetChild(1).GetComponent<AudioSource>().clip. That assumes the clip is non-null at that point, which I need to confirm or it throws during setup.

The self and observe objects both get "laser", since they share the loop. Every roller gets "rollerTurn".

The intro test should assert that "laser", "drone" and "transition" join the heard sounds after the intro. The tutorial test should assert a "[sound] whoosh" line, ending in a newline so that "whoosh_short" doesn't satisfy it, once the table is tapped and the drone whoosh fires. Line endings should be normalised. The other test edits are separate: a white-cover check before the camera systems are ready, an AtMachine helper, and a tweaked drag distance for inserting the key.